The class's timeout and dropped-connection handlers build their error text from a private field simply called `Message`. Next to exception objects, that name reads like the exception's own message. A maintainer can easily mistake one for the other, or reach for the wrong one when adding a handler. The field should have a name that says what it holds: the Spanish inactivity notice asking the user to sign in again. What users see must stay exactly the same, character for character, in every handler.

Today every `TimeoutException` handler in the class, and the `CommunicationException` handlers in the later group of methods, throws a `COMException` whose text is the caught exception's full type name followed by the field `Message`. In some handlers a two-space separator sits in between; in others there is none. The field is declared without an access modifier, so it is private. It holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", and its doc comment already describes it as user-facing text for dropped connections and timeouts.

The trouble is the name. Inside a catch block the reader also has `ex`, and `ex.Message` is what most C# readers expect when they see `Message`. At a glance, `ex.GetType().FullName + Message` looks like it might be building text from the exception itself, when it actually appends a fixed inactivity notice. The catch blocks that follow, for plain `Exception`, probably do use the exception's own data, and that makes the confusion worse. A future edit could easily write `Message` meaning the exception text, or `ex.Message` meaning the notice. The field also gives no hint that it belongs only to the inactivity and sign-in-again case.

I am renaming the field to `MensajeInactividad`, "inactivity message". Spanish fits the Spanish text it holds and the project's naming. Moving the text into a constant or a resource would be a bigger decision than this problem needs. I am also not changing which handlers use it or how they join the parts. The goal is a clearer name with identical output, so the field's value, its doc comment and each handler's join pattern stay as they are. Where a handler uses `"  "` between the type name and the text, it keeps that; where it doesn't, it still doesn't. I am also updating the inline comment in the first timeout handler, which currently says the text comes "from the Message field", so it names the new field.

Every reference has to move together: the five timeout-only handlers near the top, the paired `CommunicationException` and `TimeoutException` handlers in the next method, and the paired handlers with the two-space separator in the five methods after that. Because the field is private, nothing outside the class can bind to it. Still, I need to search the rest of the class, including any partial declarations elsewhere in the project, for remaining bare `Message` references. A missed one would either fail to compile, which is the good case, or bind silently to some other `Message` member if one is in scope. That second case needs checking.

There is no edge case in behaviour here, since no condition, ordering or string value changes. The one risk is a leftover reference quietly resolving to something other than the notice, which is why the search matters more than the edits.

A test should pin down the exact text of the `COMException` a caller receives when the underlying service call throws `TimeoutException` or `CommunicationException`. It should check the type name, the presence or absence of the two-space separator for the handler in question, and the full inactivity sentence. That guards both this rename and any later change that swaps in the exception's own message by mistake.